On the main menu, a video ad that loads successfully never leads to it being shown. Pressing Play always goes straight to the game, because only a failed load clears the flag and nothing ever sets it. Once an ad has loaded, Play should show it first and only then start the game.

MainMenu carries an `adShow` flag. `onNonSkippableVideoFailedToLoad` and `onRewardedVideoFailedToLoad` set it to false, and the doc comment says a failed load makes the next Play press load scene 1 directly. The three loaded callbacks, `onSkippableVideoLoaded`, `onNonSkippableVideoLoaded` and `onRewardedVideoLoaded`, are empty. So a successful load never turns the flag on, and the Play path that shows an ad first probably can't be reached. The fix is to set `adShow = true` in each of those three loaded callbacks, which mirrors the failure handlers. The closed handlers, for example `onSkippableVideoClosed` calling `Application.LoadLevel(1)`, already carry the player on to the game after the ad.

I'm not adding a separate flag for each ad type. There is one Play button and one decision to make. If one ad type loads and another fails later, the last callback to fire wins, which matches how the failure handlers already behave.

For the test: call `onSkippableVideoLoaded()` on the active MainMenu, click Play, and assert there is no `PlayerInput.myPlayer`, meaning the ad is showing and the game hasn't started. After that, Play should still end with the player named "Ace".